When the user picks the MA_20 target from the prism grid, the station is set to the Sigma reflector type instead of MA_20. The station should get the MA_20 reflector type so that measurements use the correct reflector settings.

In the grid click handler, position 5 is the MA_20 target, as the comment in the handler says. Outside config mode, though, that branch calls estacion.SetReflectorType with TPSReflectorType.Sigma before RellenarRespuesta and the return. The comment even notes this ("set as Sigma here"). So selecting the MA_20 button silently configures the instrument for a different reflector, probably with a different prism constant. The fix is to pass TPSReflectorType.MA_20 and drop the Sigma remark from the comment. I'm assuming the enum already has an MA_20 member and the station driver handles it. Other files are likely where that support lives, but I need to check that the mapping to the instrument's reflector code is right.

The other grid positions stay as they are. A test should pin down that pressing position 5 outside config mode calls SetReflectorType with MA_20. It should also check that the neighbouring positions still map to their own types.